In the formula editor (ProLormedexTextBox), two things go wrong. If I open an element's edit panel in a second formula line, go back to the lines view and delete that line with its «X», the next element I insert (a fraction, say) does not show up in the remaining first line. It seems to be aimed at the deleted line. Also, loading a stored formula for editing while an element's edit panel is open leaves that panel in place instead of returning to the lines view. After either action, the editor should target only live lines and show the lines container.

The editor keeps track of the line being edited in _editingLine. When a line's «X» handler runs, it removes the line from _formulaLines and from _linesContainer and clears _selectedLine if it pointed there. It does nothing about _editingLine. So after I open a fraction's panel in line two, go back with «Строки» and delete that line, _editingLine probably still refers to the dead line, and the next toolbar insert is routed into it. The smallest fix is to clear _editingLine in the same handler, next to the _selectedLine check. That way later inserts fall back to a live line.

Loading has a similar gap. Both the storage-loading path and the restore path clear _linesContainer and _formulaLines, but they never close the edit panels that were open for the replaced lines, so _editAreaPanel can still hold a fraction's panel. In the editor that has CloseAllEditorsAndReturnToLines, I call it at the top of the try block and also reset _editingLine. The other loading path doesn't use that helper, so there I clear _lastActiveTextBox, empty _panelStack, put _linesContainer back as the only child of _editAreaPanel, and call UpdateNavigation. All of this happens before the lines are cleared and rebuilt, so nothing is left pointing at the old lines.

The test should host the editor in a shown Form using a temp-folder document path, which is why the test class gains the TempFolderTest base. It reaches private fields through reflection. It adds a line, inserts a fraction into it, goes back via «Строки», and deletes that line by raising OnClick on its «X». It then inserts another fraction and asserts that line zero holds exactly one FractionElement. Finally it saves, checks that LoadFormulaForEditing returns true, and asserts that _linesContainer is the single control in _editAreaPanel.